A MinValue validation attribute on a property, given a value that cannot be converted to the minimum's type (such as non-numeric text), throws a FormatException instead of reporting a validation error. Such input should simply fail validation with the usual minimum-value message, so forms report it cleanly.

In MinValueAttribute's IsValid, after the earlier early-return checks, the code branches on the runtime type of Minimum (long, then the other numeric cases down to double) and calls Convert on value to that type before comparing. The comment there says plainly that Convert throws for values it cannot turn into that type. So text like "abc" escapes validation as a FormatException rather than producing a ValidationResult. The max-value counterpart has the same problem and needs the same treatment so both attributes stay in step.

I'll wrap the whole type-dispatch block in a try and catch only FormatException. On that path I return a ValidationResult using the same message translated with Minimum and the member name. Guarding each Convert call separately would repeat the handling in every branch. Catching broader exceptions would hide other failures. Other exceptions Convert can throw, such as InvalidCastException or OverflowException, are not caught by this and still propagate. Tests should cover non-numeric text against a long and a double minimum, expecting a failed result. Valid values above and below the minimum should still pass or fail as before.